The aircraft survey's result now describes what it returns under clearer names: titles, livery folders, livery names, and gauges, overall and by title. The package reader still asks for the old names, so it no longer builds. It needs to fill each package from the survey as before.

Right now the package reader takes the result of AircraftCfg.Survey for a folder and copies Provides, Paints, Liveries, Figures and FiguresByTitle straight onto the package. The survey result has renamed those members to Titles, LiveryFolders, LiveryNames, Gauge and GaugesByTitle, so these reads fail. Entries, Kind and LiveryCount keep their names. I only change the right-hand side. The package's own Provides, Paints, Liveries, Figures and FiguresByTitle stay as they are, so anything that reads those package fields needs no change. Renaming the package fields too would pull every consumer into the change for no gain.

The one real risk is pairing the wrong pair. Titles feeds Provides, LiveryFolders feeds Paints, LiveryNames feeds Liveries, and Gauge and GaugesByTitle feed the two figure fields. I should check that each has the same type as the member it replaces. I should also check that Gauge in the singular carries the same data as Figures did, and is not one value. A test should read a package with several liveries and titles and assert that each of these package fields holds what it held before.